Loading a saved report configuration does not bring back the cross-tab settings. After a report is reopened, the column and row expressions, display pictures, summary function, function expression and picture, and the column/row summary flags all come back empty or at their defaults, so users have to set up the cross-tab again every time. The loader should read these values from the saved XML the way they are actually stored, so a round trip keeps them. Separately, a failure caught inside the error-trapped block near the top of the file should make that method report failure instead of passing silently.

ImportCfgFromXml on this cross-tab object looks up each setting with oXml.Element(name): ColDataExp, ColDisplayExp, ColDisplayPicture, RowDataExp, RowDisplayExp, RowDisplayPicture, Function, FunctionDataExp, FunctionDisplayPicture, CalcColSummary and CalcRowSummary. Every lookup has a fallback: an empty string for the expressions and pictures, "0" sent through Val for nFunction, and "false" for the two booleans. If the named child elements are not present, every field quietly takes its default, and the method still returns true. That is the symptom: the import reports success but nothing is loaded.

The cause is probably a mismatch with how this configuration gets written. I expect the export side puts these values as attributes on the same element and not as child elements, so Element() finds nothing. I still need to open the matching export method and confirm the exact attribute names, including case, because any name that differs would fail silently here too. The fix is to read every value with oXml.Attribute(name) and leave the names, the null checks, the defaults, the Val conversion to uint and the comparison with "true" as they are. I'm choosing not to accept both forms with a fallback between Element and Attribute. Unless older files in the child-element form actually exist, that only adds noise, and I have nothing showing they do. If they do exist, a fallback is cheap to add later.

Some edge cases stay as they are. A missing attribute still gives the old default, so a partial config loads without throwing. The booleans only count as true for the exact lowercase text "true". That matches what XElement writes for a bool, but it would reject "True" if a writer produced it, so I want to check how the export formats them. A Function value that isn't numeric depends on how Val handles it, and I'm not changing that.

The other fix is in the error-trap block around line 404. Its catch is empty, so an exception leaves lResult at whatever value it had before. That can report success for an operation that failed. Setting lResult to false in the catch makes the outcome honest, and DecErrorTrapCount still runs afterward as before. Callers that check this result may now see false where they used to see true. That is the correct behaviour, but I'll look at how the callers respond.

A test should build a cross-tab object with non-default values in every field, including a nonzero function and both summary flags set to true, export it, import the result into a new instance, and assert that all eleven values match. A second test should import an element with no attributes and confirm the empty, zero and false defaults.